The 客户存货价格表 report page empties the whole Report_BuyerGoodsPrice table before it refills it on every query. When two users query at the same time, one user's run can wipe or replace the other's rows, and that user then sees pairs they never asked for. Each signed-in user should keep and see only the rows of their own latest query. Another user's query must leave those rows alone.

Today the rebuild runs in one TransactionContext. It truncates Report_BuyerGoodsPrice, inserts one BuyerGoodsPrice row per buyer/goods pair, and then builds the grid query over the whole table. The truncate is the cause: the table is shared, so concurrent runs clobber each other. I could serialize the page or keep the rows out of a shared table, but the grid query reads the table through the domain model. So the smallest fix is to tag each row with its owner. I'll add a nullable User_ID to BuyerGoodsPrice. Each new row gets User_ID set to BLContext.User.ID. The truncate becomes a DQDeleteDom filtered by DQCondition.EQ on User_ID, and the list query gets the same condition beside the organization filter. The table probably needs the new column in the schema as well, which I still need to check. Rows from before the change have no user and simply stop showing.

The existing test checks that buyer/甲/乙 at 2043-01-10 yields 甲 at 12 基准 and 乙 at 18 分类, with exactly two rows in the table. I'll extend it. After the first run, sign in as a different user and query 甲 alone. That user's grid should list only 甲 at 12.00 基准, and the table count should then be 3, meaning the first user's two rows survived. The sign-back to webtester goes in a finally so later tests are unaffected. The doc comment needs updating to describe this.